When a ball that was hit by another player's ball rolls through a gate and scores, the judge announces the wrong ball number. The gate announcement should name the ball that actually passed, for example "YON BAN ICHI GATE TSUKA" for ball 4 through gate 1.

In the gate-scoring branches of Gestor, the scoring part already receives a `player` index for the ball that crossed the sensors. The announcement chain that sets `configuretions.legenda_Animations` ("ICHI BAN…", "NI BAN…", and so on) branches on `jogador` instead. `jogador` is probably the player whose turn it is. That matches the ball only when the shooter's own ball goes through. In a touch-and-stop play, another ball is knocked through the gate, so the score goes to that ball while the judge names the striker's number. The fix is to branch on `player` in the gate 1 and gate 2 chains. The later branches for gate 3 and the pin probably use the same pattern and still need a look. I am not adding any new lookup; the `player` index is already there in these branches.

The test should recreate that case. Start a match and set ball 3's `statusOutBall` to false. Touch and stop, make the shot, then roll ball 3 through SensorEntrada1 and SensorSaida1. Check that `pontuacaoUsuario[3]` is 1. Then let a couple of seconds pass, since the legend probably reaches `Txt_Juiz` after a delay. Finally, assert that the judge text is "YON BAN ICHI GATE TSUKA".